The remote-control connection never comes up now that the server info gives "remote_ctrl" as a full URL instead of a bare "host:port" string. The client should read the host and port from that URL, and keep retrying later when the value is missing or unusable.

Right now `connect()` takes `getUrl("remote_ctrl")` and splits it on ':'. It requires exactly two parts and an IP literal in the first. With a URL such as scheme://host:port, the split yields three pieces. So `recvconn` is always set to true and the method returns without ever calling `trans.Connect`. The value is a URL like the other `getUrl` entries, so I want to parse it as one rather than keep a hand-rolled string split.

`System.Uri.TryCreate` with `UriKind.Absolute` keeps the same "not available yet, try later" behaviour: a failed parse sets `recvconn` to true and we return, just as before. From the parsed URL I build the `IPEndPoint` from `Host` and `Port`.

Two edge cases matter. First, `Port` falls back to the scheme's default when no port is written. Second, `IPAddress.Parse` still expects an IP literal, so a host name needs a look. The server config producing this value probably changes alongside.

A test should pin down three things: an IP-and-port URL connects to that endpoint, an empty or malformed value leaves `recvconn` true with no connect attempt, and the old "ip:port" form no longer parses as a valid absolute URL in the expected way.